The GUI test helper is not ready for the new course tests. It closes every open form whose type is listed in Dialogs, even when that form was opened with plain Show rather than as a modal dialog. It cannot read fields that a form inherits from a base class. Under Mono it may also act from a thread other than the forms' own. We need tests that click through the course pages to be able to rely on it.

Right now answer runs on Application.Idle and closes any open form whose type is in Dialogs, or any form that has a msgbox_text field. The course fixture lists StartPage, CSharpLoad, FormMain and the course pages in Dialogs, yet the tests also open those same types themselves through Show and then click on them. As things stand, such a form would be closed on the next idle before the test could use it. So I'll also require form.Modal. A page that a click opens through ShowDialog still gets recorded and closed, and a page the test shows stays open. Message boxes still match on msgbox_text alone.

Mono raises Idle on every thread that runs a message loop, not just ours. So answer must return early unless it is on the Gui's own thread. Otherwise it would walk OpenForms and close forms from the wrong thread. Dispose should also unhook the Idle handler before ending the loop. Then a disposed Gui stops reacting. Field currently looks only at the form's exact type, but some controls the tests reach, such as panel6 or the buttons, probably sit on a base form. I'll walk up BaseType until the field turns up. A missing name will still fail, at the end of the chain, and not hand back something wrong. Tests should pin down three things: a shown page stays open while a clicked-open dialog is recorded by type name, and an inherited field resolves.